On units where a network adapter has never been configured, or where the Ident key has no entry, the Network Info screen fails as soon as it reads the registry. The reads jump straight into the error handling, so the fields never get their defaults, such as "MILATRO" for the name. Saving with OK fails the same way. Closing the screen, or saving successfully, also leaves it open behind the Tools screen. The screen should open with sensible defaults on any unit, save without trouble, and get out of the way when the user leaves it.

Right now, every registry access in this form goes through Registry.LocalMachine.OpenSubKey with write access. The code builds the path "Comm\" & nic.Name & "\Parms\TCPIP" from the adapter name and uses "Ident" for the device name. The existing comment already says what happens when a key is missing: OpenSubKey returns Nothing, and the next GetValue or SetValue throws into the Catch. The fallback values passed to GetValue, such as "MILATRO" for Name, are never reached, because there is no key object to call them on. The save path and the rename handler further down have the same problem, since both call SetValue on a key that may be Nothing.

I could put a Nothing check around each open, but that would mean a separate branch for every read and every write, and the writes would still need the key to exist. Switching to CreateSubKey is simpler. It opens the key for writing when it exists and creates it when it does not. The reads then fall through to their defaults, and the writes always have a place to go. The cost is an empty TCPIP key under the adapter's name on a unit that never had one. I accept that, because saving would create that key anyway. The same swap belongs in the other forms that open "Ident", "Software\Microsoft\Clock" and the Hampshire CalType key, so the whole tools area behaves the same way.

The second problem is navigation. imgClose_Click and the OK handler call frmMain.fToolsScreen.Show() but never hide this form, so it lingers under the Tools screen. I will call Me.Hide() just before showing the tools screen. In the OK handler, the Catch ends with Exit Sub, which comes before the new Hide. That means a failed save keeps the user on this screen, and I want it that way. The date/time and tools forms have the same gap and need the same treatment.

To test this, delete the adapter's TCPIP key and the Ident key. The screen should load, show the MAC address and "MILATRO" without falling into the Catch, and pressing OK should create and fill both keys. Pressing close or a successful OK should hide this form and leave only the Tools screen showing.